The payroll formula classes reach the global parameters through long, fully qualified paths such as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.SalarioMinimoDf. In CLS_TELBEREN and its sibling formula classes these should use the short gPARAMS02 reference instead. The values must not change: the lookup should read the same and stay consistent across the formula files.

In CLS_TELBEREN, two branches for TipoCredito = 3 load SalarioMinimoDF from the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.SalarioMinimoDf. One builds Base_56 over DiasBaseBimestre1. The other fills lcConcepto.Total using DiasAportacion and builds Base_56 over DiasMes. Sibling formula classes reach the same global in several ways: some use the full path, one uses ESPIRIT.MOD_GLOBAL, and one uses MOD_GLOBAL. One class even sits under a different namespace, LORVAVEX.ZALBENO, where the short forms may not resolve the same. Writing just gPARAMS02 needs the module's members to be in scope through the file's imports, as the ESPIRIT imports seen elsewhere suggest. I should still confirm this file's imports before shortening anything.

I'm keeping the accessor and only dropping the prefix. Adding a local alias or a helper would touch more code for no gain. The arithmetic stays exactly as it is, so the credit amounts cannot move. The other formula classes get the same edit so they all read alike. That includes the CLS_ZENRANOR namespace fix and the shortened I_FORMULARIO and CLS_COLLECTION_CONCEPTOS references. The main risk is a compile-time name clash, for example a local or class member also called gPARAMS02. A test should run a TipoCredito = 3 worker through both branches and check that lcConcepto.Total and Base_56 come out unchanged.